The driver update code reads the Camera_Driver_Set registry value and picks between the May 2017 and Nov 2017 Intel camera driver sets. The boolean that carries that choice is named and commented as if it were about using the camera for leader versus grid. It only records whether the registry asks for the May 2017 set, so the name misleads anyone reading the AVCamera, ISP, flash and control-logic branches. The name and its comment should say what the flag actually means. Behaviour must not change: the same registry value selects the same drivers as before.

The code today declares a local boolean, bUsingCameraForLeaderGrid, starting false. The comment above it says some Intel camera drivers matter only if the system uses the camera for leader versus grid. Inside a try block it opens the 64-bit registry view and reads Camera_Driver_Set from the juniper key. If the value is non-null and equals "May2017", it sets the flag true and logs "Using May 2017 camera driver set". From then on the flag only chooses which driver targets apply. Each camera driver gets a version check with force set to true against the May2017 version, or with false against the Nov2017 version.

The problem is purely about names. Nothing the flag touches concerns leader or grid use. It is set only from the driver-set registry value, and it only picks between two bundles of drivers. It is read in two groups. In the version-check switch it is read for the AVCamera stream, ISP and Tps61311 flash cases, and again in the separate control-logic check. It is read again in the four update blocks that call UpdateDriver with either the May2017_cam_* resources or the Nov2017 ones. A reader following those branches has to work out that "leader grid" really means "May 2017 set". The comment above the declaration states a reason the code never acts on.

I am renaming the variable to bUsingMay2017CameraDrivers, which says exactly what the registry test decides. I am also rewriting its comment to say that the registry can select the May 2017 set of Intel camera drivers instead of the Nov 2017 one. I considered keeping the old name and only fixing the comment. But the name appears at every branch point, and the comment is far from those uses. A comment alone would leave each if-statement as misleading as before. I also considered turning the flag into an enum for the driver set. With only two sets and a plain string compare, that adds structure without adding clarity, so a well-named boolean is enough.

Every read and the one assignment have to change together, or the project will not build. That is the declaration and the assignment in the registry block. It is also the three switch cases and the control-logic check in the version comparison. Finally it is the four update blocks for AVCamera, ISP, flash and control logic. No logic moves. The default stays false, and the equality test against "May2017" is kept character for character. So is the log message, and so is the force flag each branch passes. The inline comments that already speak of the May2017 and Nov2017 targets now match the variable's name, so they can stay as they are.

There are a few edge cases, all unchanged by a rename. If the value is missing or not exactly "May2017", the flag stays false and the Nov2017 set applies. If the registry read throws inside the try, the flag probably keeps its false default, though I should check how the catch handles this. The AVCamera update still uses the seventeen-name May2017 file list against the twelve-name Nov2017 list, as before. The same kind of cleanup is happening in the other files: misleading local names are replaced and comments are corrected. So this rename fits a naming pass, not a behaviour fix.

A test should fix the mapping from registry value to driver set. "May2017" should pick the May2017 version targets with force set to true and the May2017 resource bundles. Any other value, or a missing value, should pick the Nov2017 targets with force set to false. It should also confirm that the log line still appears only in the May 2017 case. Running the existing path before and after the rename should pick the same drivers.